The debug menu's styling code has small readability problems. The window title is an interpolated string with nothing to interpolate, and the window background texture is called "white" though it is nearly black. Tidy these so the code says what it does, without changing how the menu looks.

In DebugMenu, OnGUI opens the window with GUILayout.Window and passes the title " Bramwick is fat!" as an interpolated string. It has no placeholders, so the $ prefix only suggests formatting that never happens. I'll drop it. The result is the same string. In InitStyles, the texture made by CreateTexture(2, 2, …) with colour (0.1, 0.1, 0.1, 0.98) is stored in whiteTex, but it is a dark, nearly opaque grey used as the background for the normal, focused and active window states and their "on" variants. Renaming it to backgroundTex describes its role rather than a wrong colour.

I won't change behaviour here: the colour, font size, cyan text and the _headerStyle early-out all stay as they are. This fits the same naming pass going on elsewhere, where numbered or vague locals get descriptive names. The only check needed is that the menu still renders the same title and background, which is a visual check.